The crate price rolls are cluttered with redundant explicit casts: every expression that scales tier.Price by a float multiplier spells out a (float) conversion before the multiplication. The same noise appears across the mod, in redundant string casts, wrapped array arguments and fully qualified type names. The cleanup should remove it so the pricing logic reads plainly and matches the rest of the codebase. Every price band, floor and multiplier range must behave exactly as it does today, so no crate or sale value shifts.

Both price-roll methods take a roll from Rand.Value and return a silver amount. Low rolls scale tier.Price down. The second method adds a band from 0.08 up to 0.24. High rolls above 0.92 use RareWindfallMultiplier(tier). Everything else falls in a middle range. Each result passes through Mathf.RoundToInt and a Mathf.Max floor: 80, 180 and 120 in the first method, and 120, 160, tier.Price + 200 and 180 in the second. Every product is written as (float)tier.Price multiplied by a float, and the cast does nothing there. When an int is multiplied by a float, C# already promotes the int to float, so the result is the same float expression with or without the cast.

I am dropping the casts rather than changing what Price returns or adding a float helper. That keeps the change purely cosmetic. tier.Price + 200 is integer arithmetic and stays as it is. The floors, roll thresholds, Rand.Range bounds and the explanatory comments stay exactly as they are. The same reasoning covers FiveCratePrice in the dialog utility, where the float literal 5f already forces float math.

The related cleanups elsewhere follow the same rule: the string casts before concatenation and Translate, the explicit new[] arrays passed to ContainsAny and Defs, the null-conditional def?.defName, and the unqualified RulePackDef. ContainsAny and Defs must take params arrays for the unwrapped calls to compile, and I still need to check that. Behaviour should not change, so a test should fix Rand's seed and confirm each method returns the same values and floors as before. It should include a small-price case that hits the tier.Price + 200 floor.